The minigame tests start each player with the course's question data already copied onto the device, as if left over from an earlier session. This means they never exercise a fresh install, where the data has to arrive as the player signs in. The tests should reach the minigame the way a new player does, with nothing seeded on disk.

Today AtMinigame registers an account with the server, makes a new data directory with Player.NewDataDir, and copies questions.json from the test's output folder into it as GameDataJSON_Data.json. Only then does it start the player with the course mnemonic and sign in. The copy hides any problem with getting that data during sign-in. The player probably starts from the local file, so the fetch path never carries the minigame tests. I drop the copy and let the client fetch the course's question data as it signs in, and I update the summary comment to say so.

The question data now comes from the test Server, so that server probably has to serve question data for every mnemonic these tests use. That still needs a look. Timing is the other concern: the fetch happens during sign-in, and the existing waits of 2 and 3 after the clicks may need to be longer. The test should show that a player with an empty data directory still reaches the minigame's first screen after the quiz topics.